The check for whether evidence says all or most of the reference photos are selfies is fooled by words that merely contain "all", "most", "each" and the like, such as "small", "almost", "beach" or "wall". These phrases wrongly count as backing for a selfie look. Only the standalone words should count.

Right now `allMatch` is true when the negation pattern finds nothing and the positive pattern finds one of all, every, entire, mostly, most, majority or each. That word has to sit within 50 characters of a selfie cue without crossing a period. The positive alternation has no anchors, so it matches inside other words. "a small mirror", "almost a selfie", "at the beach, selfie-style" and "wall mirror" all count as "all" or "most" evidence. That feeds the backing rule, which accepts either half the references being dedicated selfies or evidence saying all or most are. So a loose substring can give a selfie look that the photo counts don't support.

I'll wrap the quantifier group in `\b` on both sides, which keeps the list of words and the 50-character window as they are. This also stops "entirely", "everyone" and "eachother" from matching. "mostly" is still listed on its own, so it still matches. The negation pattern keeps its current form in this change.

Tests should cover these cases:
- "a small mirror shot" and "almost a selfie" no longer set `allMatch`.
- "all are selfies" and "mostly front-facing" still set it.
- "only one selfie, all others" is still blocked by the negation.